When the host restarts into the user management, that tool cannot match the company key it is given against the key stored with the logins. Administrators therefore cannot manage users that way. The host should hand the company key in the same form that FirstStartTools uses.

Right now this code builds the second protection code by running I.CompanyKey through CryptingHelpers.CreateSHAHash before handing it to SecurityCodeNumbers.ToString. The user management tool, BenutzerVerwaltung, now becomes a real plugin that receives a CompanyKey byte array. It expects the key as FirstStartTools hands it to dotted tools and checks it against the KeyHash of the logins. Because this call site passes an already hashed value, the check probably hashes a hash and never matches. The computer identity code and the licence counts stay as they are.

I could make the tool accept either form, but then the two launch paths would drift apart. The simpler fix is to make this caller hand over the plain I.CompanyKey, like FirstStartTools does. Any other consumer of this argument that relied on the hashed form still needs a look. The test should pin down that the tool, created with the raw company key and the argument order FirstStartTools uses, opens its list of logins and stores a new login.